In the named pipe client's connect-and-send code, the local that wraps the pipe in a StreamReadWriteToString is called StatemachineTest. That name misdescribes it: it is an ordinary string reader/writer, not a state machine test. It also breaks local naming style. Give it a clear, conventional name without changing behaviour.

Right now the client connects the pipe and wraps pipeClient in a StreamReadWriteToString held in a local called StatemachineTest. It reads the greeting, compares it with "StaticKey", and only on a match writes serverFileName. It then reads the reply and adds it to lstLog. The name reads like leftover test scaffolding and is PascalCase, which is unusual for a local, so anyone reading this path has to work out that it is just the string stream over the pipe.

I'll rename it to stringStream. That matches the type it holds and uses camelCase like returnString beside it. It is purely a rename inside this method: every use (the greeting read, the file-name write, the reply read) changes, and the ordering and the comparison stay the same. Nothing outside the method refers to the local, so no other code needs touching. A test, if any, should only confirm the handshake still sends the file name after a matching greeting.